The public static field `SuperCheckPartial.showResultsOnSeperateForm` misspells "Separate". The code that reads and writes it, including the settings dialog, the main form and the tests, repeats the typo. `DupeCheck.ListPrevousContactsIncludingPartials` has the same kind of misspelling. These names should be spelled correctly so the code is easier to search and read. Behaviour and the saved settings keys must not change.

In the settings dialog, checkbox index 7 is loaded from `SuperCheckPartial.showResultsOnSeperateForm`. On OK it is written back to that field and saved under the settings key "SCPOnSeparateForm", which is already spelled correctly. Only the C# identifier is wrong. I'll rename the field to `showResultsOnSeparateForm` and update every reference. That means its declaration and `LoadSettings` in `SuperCheckPartial`, the check before showing results elsewhere, the startup timer in the main form that opens `frmSCP`, the test teardown in `BandModeSetupTests`, and both uses here. While I'm at it I'll fix `ListPrevousContactsIncludingPartials` in `DupeCheck` and its caller too.

I won't add an alias or leave the old name in place. These are public static members, and a plain rename lets the compiler catch any reference I miss. I also leave the "SCPOnSeparateForm" key alone, because changing it would silently reset users' stored preference. There is no runtime logic change. A clean build, with the existing tests still passing and still resetting the renamed field, is enough to show nothing is left pointing at the old names.